When the friend info window asks for a user's simple data and the server answers with a failure, the window gets stuck for that user. The answer may carry no user info, yet it is treated as if it did, and that user is never asked for again. A failed lookup should leave the window closed, and a later open for the same user should ask the server again.

Right now StateWaitUserInfo adds the user id to m_requestedUserInfo before it sends the request, and it never takes it out. On a failed result code it logs the error and ends. The network callback stores aData.user_simple_info into m_dictUserSimpleInfo whatever the result code is, and only the name replacement is guarded by the success branch. A failure answer may carry no user info, so that store reads a missing object. Even when the store works, the user stays marked as requested, so every later open just waits on a cache that holds nothing useful.

I move the dictionary Add inside the success branch, and in the coroutine's failure path I remove the user id from m_requestedUserInfo so the next open sends a new request. The alternative is to store a placeholder on failure. That would keep the "ask once" rule, but the window would then show empty data, and Add would throw when a real answer came later. I keep the header set last so a waiting coroutine still sees it only after the dictionary write. The test should open an unknown id twice, count two server answers, and check that the window stays closed.